The element factories for dashboard controls, such as the checkbox, label, combobox, circle and LNL container factories, use expression-bodied members. Our build setup probably targets an older C# language level that does not accept that syntax, so these files stop the project from compiling. I want these factories written in syntax that this language level accepts, so the solution builds again with the toolchain we have. Behaviour must not change: same object kinds, menu titles, search mask, model collections, and the same properties copied into new models.

The Checkbox factory derives from ElementFactory<Dashboard.Checkbox, C1CheckBox>. It returns its Kind, MenuTitle and SearchMask (3) through arrow-style property bodies. Models, GetCheckbox, Delete and CopySettings are one-line arrow methods. NewModel is an arrow method that returns an object initializer copying Location, Size, Text into English, and Checked into On. Arrow-bodied members need a newer C# compiler than the one this project probably builds with, so the file fails to compile rather than misbehaving. The same pattern probably runs through every factory in this namespace.

I could raise the project's language version instead. But that depends on the toolchain, and I take that as fixed. Rewriting the members as plain getters and block-bodied methods with explicit returns works on any compiler and keeps the public shape identical. It is purely mechanical. Each overridden property becomes a get accessor returning the same value. Each method gets braces and a return, or a bare statement for the void ones like Delete and CopySettings. NewModel wraps the same initializer in a return. The lambda passed to DeleteFrom (p => p.Checkboxes) is an ordinary lambda expression, not an expression-bodied member, so it stays as it is.

The edge cases are in the details. I must not drop or reorder any initializer field. SearchMask must stay 3. MenuTitle must keep the same source per factory: Resources strings for most, Global.sLanguage[1628] for LNLcontainer. The Label, Combobox, Circle and LNLcontainer factories need the same treatment, along with any other file in this namespace using the syntax, which I still need to search for. The main check is that the project compiles at the restricted language level. Beyond that, a test that NewModel on a checkbox control yields a model with matching Location, Size, English and On would pin down that nothing shifted.